The boot tests only check that a brand-new player's session output mentions the cartoon scene. That says nothing about what the player actually sees while loading. It also does not check that sign-in and the shop come up, or that the cartoon leads to a playable level 1. Returning players are not covered at all: someone with level 2 open should land on the map without signing in again, and someone with a game in progress should resume it.

I want boot tests that describe these three starts the way a player experiences them. That way, regressions in the first-run and resume flows get caught.

Today `NewPlayerBootsThroughTheIntroCartoonToLevelOne` builds a `GameSession` and only asserts that `BootOutput` contains "CartoonScene" and that `Player.Id > 0`. The host that drives the boot steps frames while the active scene is "LoaderScene", but it logs nothing about what the loader displays. So a test cannot see the loading progress or the "Signing in..." and "Opening the shop..." stages.

The host change gives me two things. The first is a "loader:" line each time the loader's texts change. The second is per-command tracing of windows that appear and disappear within a command, plus the tutorial pointer. That lets me strengthen the new-player test. I assert a "loader: statusText='Loading pack [1-3] of 3: [0-9]+%'" line with `Assert.Matches`, because the exact pack and percentage captured depend on frame timing. I assert the sign-in and shop status lines exactly, that `PurchaseHandler` reports `IsInitialized()`, and that the scenes line reads "MainScene+CartoonScene". Then I follow the flow: after "wait 12" the cartoon's text and continue button are present, tapping continue opens the ManWindow greeting, and `Look()` shows level 1 paused with 20 steps, the WordsCollect task, the board row, and uiSteps at '20'.

For returning players I need persisted state rather than a fresh folder. A helper creates a session, marks level 1 with three stars and opens level 2 through `LevelManager`, calls `PlayerPrefs.Save()`, and reopens a `GameSession` on the same `DataFolder`. This mirrors what the map does after level 1, without having to play level 1 in the test. I considered driving it through gameplay, but that would couple these tests to level 1's solution. With that state, the map test checks there is no "Signing in", that the scenes line is "MainScene+MapScene", and the map summary "1*** 2 3#".

The resume test opens level 2 from the map, touches a cell, swipes a word, and confirms the steps counter dropped to '14'. It then boots a new session on the same folder and expects "MainScene+GameScene", level 2 in Play with score 9 and one step, and the 5-word task. One edge case: the swipe must actually save the game, so checking uiSteps before rebooting makes sure a word was accepted. Another: the loader lines are logged only while the active scene is still "LoaderScene", so they should not pick up texts from the next scene.